Mission points and other positions come out at the wrong geographic coordinates. The grid lookup for a point's lat/long reads the wrong cell, and the conversion from local x/z meters to latitude/longitude applies the latitude scale to the wrong axis. Reported locations should match where things actually are in the scene.

When a point is picked, its lat/long comes from gridLatLong indexed by originalIndex / gp and originalIndex % gp. That puts the row-major quotient in the first dimension. The array is probably laid out with x first, so this transposes the grid and returns a mirrored cell. Swapping to [originalIndex % gp, originalIndex / gp] reads the intended cell. gp and the flat index are unchanged, so the bounds stay the same. Whatever fills gridLatLong still needs a look to confirm its axis order.

GetLatLong currently multiplies the x term by latitudeScale and leaves z unscaled. Latitude meters per degree are roughly constant. It is longitude degrees per meter that grow as latitude rises, so the scale belongs on the longitude axis, which means z / longitudeMeters / latitudeScale. The inverse conversion elsewhere probably needs the matching change. A test should pin down the round trip between the two conversions and check that a known grid index maps to its expected cell.